The end-to-end suite runs the same slow flow twice: sign up, agree to the terms, reach the account activation page, then log in from there. One test already does this and goes on to log out. A second test repeats the whole journey only to check one more thing: that "Log in" on the activation page opens one sign-in page, and that signing in closes it. I want that check kept, without a second run of the flow, so the suite is shorter and the activation login has one place to maintain.

An earlier test in this file taps ActivateAccount_ShowLogin, then Social_Telmevan_Login, enters Riley Chen's email and password, and taps Login_Login. It waits for "GetUserProfileInfo -> 200" and for the "Riley Chen" text block, and then logs out through Settings. The separate test, Log_in_on_the_account_activation_page_shows_one_sign_in_page_that_signing_in_closes, starts from FirstLaunchOnAccountPage. It fills in the create-account form, agrees to the user agreement, and waits for ActivateAccountPage. It then runs the same login taps and waits, and ends with one assertion: nothing in phone.Since("Window: ") mentions Views.Content.SocialLoginPage or Views.Content.LoginPage. Everything except that assertion probably repeats what the first test already drives.

I plan to move the assertion into the first test and delete the separate one. It goes right after the wait for "Riley Chen" and before the logout taps, with a short comment saying the activation's Log in opened one sign-in page and signing in closed it. The position matters. The logout path ends on the Settings_Login button, and any later step that opens a sign-in page would make the window output mention these pages for reasons unrelated to the activation flow. I am keeping the assertion exactly as it is, including the Since("Window: ") window and both page names. That way the check pins the same thing: after the profile loads, neither sign-in page is still listed in the window output.

Other test helpers are being tidied at the same time. A private WaitFor copy elsewhere is removed in favour of ViewModelsTests.WaitFor. That helper becomes internal, and its polling limit rises from 200 to 400 tries of 25 ms. These edits do not touch this file. Once the merge is done, I need to check that the longer test still ends its logout on the Settings_Login button as before.